The DataSource value that means "use live data fetched from the backend" is named `Server`. That name is misleading next to the bundled offline data. It should read as online versus offline data, and call sites, including the user-info and shop-info getters and their comments, should use the clearer name consistently.

Today the user info property loads the persisted UserInfoMessage only when DataSource equals DataSource.Server, and otherwise returns the bundled offline user info. The shop info property follows the same pattern for ShopInfoMessage. The enum member is being renamed to OnlineData, probably elsewhere in the project, so these comparisons have to switch to DataSource.OnlineData or the code will not compile. The comment describing the user-info behaviour also names the old member and needs to match.

This is a pure rename, so the logic stays identical. I am not adding an alias for the old name, because leaving both names around would defeat the clarity goal. Other references to DataSource.Server elsewhere in the project, and any persisted or serialized form of the enum, still need a look, since a string-based setting could break on the rename. A test should confirm that with OnlineData selected the stored messages are loaded, and with the offline source selected the bundled data is returned.